Three things in play are broken and need regression coverage. Completing the final quest when every quest is already unlocked makes the highscore screen raise an error. The goat skull does not stay where it was spawned while its laser charges, so it fails to fire on a player standing below it. The boss's laser, fired after its recoil, should charge, turn its hurtbox on and then go away; right now it does not behave reliably. All three should work and be pinned by tests.

On the highscore screen, questUnlock walks forward while questUnlocks[index] is true and then sets the next entry. With all twelve quests unlocked, index runs past the end of the array. So finishing the last quest with nothing left to unlock raises an index error before checkQuests can record it. I will bound the loop by questUnlocks.Length and only set an entry when there is one left. The test completes the first eleven quests and unlocks the twelfth. It sets isHard and gotHome, spawns HighscoreScreen, runs one frame, and checks that Engine.errors is empty and that questComplete[11] and questsAlreadyComplete[11] are set.

The goat skull's laser shakes the skull's local position. The skull is a root object, so local and world space are the same, and the shake probably pulls it away from its spawn point. EnemySpawner allows a holder, so in the scene setup I will put the skull inside an empty GoatSkull parent rather than change the shake. The test grabs the spawned object's first child. It checks on each of 115 frames that the skull stays within 0.1 of (5, 9), and that the player below ends with two health.

The boss is never given an owner for its laser. FireLaserScript probably relies on one. I will pull the laser setup into a Laser() builder and make a separate boss laser prefab that holds its own LaserOwner child, so each copy owns what is inside it. The goat skull keeps the plain laser. The test puts the boss into "recoil" and looks the laser up after 21 frames. It checks that the hurtbox collider is enabled 120 frames later and that the laser is gone 80 frames after that.